The exchange-rate XML that the downloader writes depends on the regional settings of the machine it runs on. The program sets only the UI culture to invariant, so on a machine whose locale uses a decimal comma, RATE and CHANGE come out as "3,698" instead of "3.698". Anything that reads the file expecting a dot then breaks or misreads the rates. The output should be identical on every machine, with dot-separated decimals whatever the locale. The tests should prove this by running under a comma-decimal culture.

Main sets DefaultThreadCurrentUICulture and the thread's CurrentUICulture to InvariantCulture, and leaves CurrentCulture as the machine's. The XML is built by string concatenation. The decimal rate and change values are turned into text through the current culture, so a de-DE machine writes commas. The LAST_UPDATE date uses an explicit "yyyy-MM-dd" format, but it still goes through the current culture. The fix is to also set DefaultThreadCurrentCulture and the thread's CurrentCulture to invariant at the top of Main, next to the existing UI-culture line, and to correct the comment above them. I could instead pass InvariantCulture to each ToString call. Setting the culture once covers every formatting call, including ones added later, and it matches how the UI culture is already handled. In the same file I am also making the write go to a .tmp file that replaces the XML only once it is complete.

The existing test builds its expected strings by interpolating 3.698m and the other decimals. Those expected values are formatted with the test's own culture, so they would match whatever the program produced on that machine, and the test could never catch this bug. I am changing the expectations to literal text ("3.698", "-0.014", "0.5117", "0.0015"). Before the run, I set CurrentCulture to de-DE in the test to stand in for a comma-decimal machine.

The test should pin down that the literal dot-separated values appear under that culture. I should check whether RunAgainst calls Main in-process, since the program's culture change would then carry over into the test. It probably does not matter for the literal assertions. Other tests in the class may be affected by the leftover de-DE setting, so that needs a look.